SetGranularity should snap a value down to the nearest multiple of the step. Today it can land on the wrong grid point. For example, 0.349 with a 0.05 step should give 0.30, and a value already on the grid, such as 1.15, must come back unchanged. Touch UI settings rely on this snapping.

Right now the scaled count comes from a round trip through text. The code formats fValue * lAttenuationMultiplyer with NationalInstruments.EngineeringFormatInfo using "{0:S0}", then parses it back with Format_Conversion. It is unclear exactly how much precision that format keeps, and the step snapping should not depend on an external formatting library. I want to compute the count directly with Math.Round((double)fValue * lAttenuationMultiplyer). A plain cast would truncate, so a float such as 1.15 scaling to just under an integer would lose a unit. Widening to double before multiplying avoids extra float error.

The count is raised by one before the downward walk. In the lDivisor != 1 branch, the scaled value sat one unit below the multiple that was reached. So the result there should be one step lower, which means (lRemainder - lDivisor) / lAttenuationMultiplyer. The branches for lDivisor == 1 and the first case still need a check to confirm they are consistent with the new count. Tests should pin down both sides: an on-grid value (1.15 at 0.05 stays 1.15) and a just-below value (0.349 at 0.05 gives 0.30). The existing 0.37 and 0.0123 cases should also keep passing.